The settings slider does not keep or show its value properly. Every time a slider starts, it resets its stored setting (such as "Sensitivity") to the default, so whatever the player chose last time is lost. The tab is also drawn in the wrong place. The stored value is a fraction of the tab's travel, but the tab is placed as if that fraction were a screen position, so it does not match what was saved. The slider should start from the saved value, show the tab at the matching point inside its range, and stay within that range.

In `Start`, `SliderManager` writes the 0.78 default under `_key` when "Load_xTime" says it is the first load. It then calls `PlayerPrefs.SetFloat(_key,0.78f)` a second time with no condition, so any saved value is overwritten on every start. It then passes the raw stored value to `SetWidth`. On release, the stored value is the tab's place within `_tabMinimumPosition` to `_tabMaximumPosition`: a release at 0.65 of the screen over the range 0.2 to 0.8 stores 0.75. But the idle branch of `Update` sets the tab's x straight to that fraction, so it lands at 0.75, not 0.65. The `Mathf.Clamp` at the top of `Update` has no effect, because its result is thrown away.

I'll remove the unconditional overwrite and keep the first-load default. Wherever the tab is placed from the stored value, in `Start` and in the idle branch, I'll map it as `_tabMinimumPosition + value * (_tabMaximumPosition - _tabMinimumPosition)`. One option is to store the screen position instead, but that would change what every saved key means, and the release code already stores the fraction. Mapping on read keeps saved data as it is. I'll also assign the clamped x back to the tab's position so the clamp actually holds.

The current test expects the tab at 0.78 after the first frame, which only passes because of the bug. With the default mapped, it should be 0.668. The test should also check the tab stays at 0.65 one frame after release, with 0.75 stored. To pin down the reset bug, it should start a second slider on the same key and confirm both the stored 0.75 and its tab at 0.65 survive. Building two sliders calls for a small helper that sets up the images under distinct names. I still need to check what `SetWidth` does with its argument, probably sizing the filled bar to the tab's x.